Diavolo's tuning numbers (stand costs, damage coefficients, cooldowns, ranges, windows) are written as separate literals in the skill defs and in each skill state. Changing one, such as the Donut cost, means editing several places by hand. When they drift apart, the meter shown and the meter spent disagree. Each value should be defined once and shared.

The Donut state currently spends a hard-coded 28 through `standUser.UseStand(28f)`, and a comment warns that this must match the `standCost` set on the Donut skill def. Its blast damage is `9f * damageStat`. Smash (14) and Epitaph (12) follow the same pattern, and the skill-def setup carries its own comment asking readers to mirror the costs. The coupling exists only by convention, so nothing fails when one side changes and the other does not. I'm moving these numbers into one shared holder, `DiavoloStaticValues`, and reading `donutStandCost` and `donutDamageCoefficient` from it in both places.

Keeping the literals and adding more comments would not remove the duplication. Reading the cost back off the skill def at runtime is another option, but it ties the state to skill lookup. The values must stay numerically identical (28 and 9), so behaviour is unchanged. The stale comment goes. Cooldowns, the lock-on range, Epitaph's window and the ultimate's numbers move in the same pass. A test should check that each skill def's `standCost` equals what its state spends.